Placing a conditional order (下达条件单) currently works only from the futures command-execution screen. Other command-execution screens built on the same shared base cannot bind a conditional-order button, even though they hold the same order parameters and command rows. Users on those screens should be able to submit conditional orders with the same checks as today: permission, price when one is needed, and volume unless the direction is target. Only selected rows with a nonzero order quantity should be sent.

Today the futures command-execution view model owns its own PreOrderViewModel instance, the OKPreOrderCommand property and DoPreOrderOK. DoPreOrderOK runs checks in this order: GetCalcParam, the ConfigDataCenter.IsPreOrder permission, a positive price when NeedPrice() says one is required, a nonzero Volume unless Dir is TARGET, and finally ValidateControl. If ValidateControl returns true, it focuses the passed RadWatermarkTextBox and stops. Otherwise it passes the selected rows whose OrderQty is not 0 to the pre-order model. None of this logic is specific to futures. It only uses members that probably live on the shared abstract base: _calcParam, Price, NeedPrice, Alert, StockCommandInfos and ValidateControl. Keeping it in the derived class is the only reason other screens lack the feature.

I will move the field, the command and the handler as they are into the abstract base class in TradeBase, next to its ValidateControl override, and delete them from the futures class. Copying the code into each view model would duplicate the validation chain, and the copies could drift apart. Leaving a copy in the futures class would also hide the base member. Because the property name and its public visibility stay the same, existing XAML bindings to OKPreOrderCommand should still resolve through inheritance. I still need to confirm that everything DoPreOrderOK touches is accessible from the base and not private to the futures class. I also need to check that ValidateControl is virtual, so that any subclass override is still the one called.

Tests should cover each check in order. With permission off, the permission alert fires and nothing is sent. With a required price left at zero, the price alert appears. With zero volume and a direction other than TARGET, the volume alert appears. When all checks pass, only selected rows with nonzero OrderQty reach the pre-order model. Tests should also confirm that a non-futures screen can now bind and run the command.